When a ProcessManager recalculates the same day a second time on one connection, the results should stay the same as after one run. There should be exactly one case row in the orders table and one step in orders_steps for each event, with no duplicates piling up. This matters because reruns over an already-processed interval are expected to be idempotent. Right now this is not covered by a test.

Only a test is being added here, so the production code stays as it is. The nearby test checks case and step counts after a calculation, but nothing checks what happens when CalculateProcess runs twice over the same DateTimeInterval with the same manager. A rerun could re-insert rows into orders_steps or orders that the first pass already wrote. Whether it does depends on how the state engine clears or upserts existing steps for the interval, and I still need to look at that. A regression test pins the behaviour down either way.

I'll insert one valid 'created' event for case A at 08:00 on 2024-01-01. Then I'll build a ProcessManager on an opened connection from ConnectionManager and call CalculateProcess(day, false) twice with the one-day interval. The test asserts that orders holds exactly one row and orders_steps holds exactly one. Reusing the same manager instance also covers any state it keeps in memory between calls, not just what ends up in the database. A single event keeps the expected counts plain.